The attachment data-access class in Sage.SQL.Common still takes its column metadata from Sage.Record. Its ColumnInformation fields build Column objects with allowNull, vectorLength and windowSize arguments. The Sage.SQL Column and Datatype types are now the ones this code should use, and the class no longer builds cleanly against them. I want every attachment column described with the Sage.SQL types and their constructor, and no dependency on Sage.Record. Each column's name, type, nullability and length limits must stay exactly as they are today, because lookups and validation rely on that metadata.

Today the nested ColumnInformation class declares thirteen static readonly Column fields, from _Id and _RowVersion through Binary. Each is built with nine arguments, the last seven named: the name via nameof, a Datatype member, allowNull, minLength, maxLength, vectorLength, windowSize, minValue and maxValue. The file imports both Sage.Record and Sage.SQL. The bare names Column and Datatype are therefore resolved across two namespaces, and the constructor being called is the one with allowNull/vectorLength/windowSize parameters.

The goal is to have Column and Datatype come only from Sage.SQL. Its Column constructor takes name, datatype, nullable, minLength, maxLength, scale, precision, minValue and maxValue. The old argument names allowNull, vectorLength and windowSize do not match that constructor, so named-argument calls written for the other signature cannot bind to it. Leaving the Sage.Record import in place would probably also make Column and Datatype ambiguous. I'll drop that using directive and rename the arguments.

The mapping is simple. allowNull becomes nullable with the same boolean. minLength and maxLength keep their values: 1 and 450 for Name, 0 and 450 for Category, null everywhere else. minValue and maxValue stay null. Every field passes null for vectorLength and windowSize, and the new slots, scale and precision, also get null, so nothing is lost in the swap. The Datatype members used here are UniqueIdentifier, VarBinary, NVarchar, Bit, Bigint, Decimal, Date, Time and DateTime2, and all of them exist on the Sage.SQL Datatype with the same casing. No type changes.

Sage.SQL Column also has a shorter overload taking a name, type, isNullable and optional lengths. Every field here would fit it, since scale, precision and the value bounds are all null. I'll still keep the full nine-argument form. It keeps every field in the same shape, which suits code that is clearly produced from one pattern. It also leaves an obvious place to fill in scale and precision if the Number decimal column ever gets them. Aliasing the Sage.Record types instead would keep the dependency I'm trying to remove.

One case needs checking. Number is a decimal with null scale and precision, and I should confirm how the Sage.SQL Column treats that when it validates or builds parameters, since the old vectorLength/windowSize nulls may have meant something different. The Category column allows null yet has a minLength of 0. That should still behave as "empty allowed", but it deserves a look in the new Column's validation. GetFromName and the rest of the file read these fields and need no edit unless they touch members that were renamed on Column; that still needs a look. Other files generated from the same pattern almost certainly use the old arguments too and need the same treatment, as does whatever template emits them.

A test should pin down, for each ColumnInformation field, its Name, its Datatype by reference (the Sage.SQL Datatype instances are unique), its nullability, and its min and max lengths. It should also confirm that scale, precision and the value bounds are null. GetFromName should still return the same instance for an exact name and, with ignoreCase set, for a differently cased name. A build check that the file compiles without Sage.Record referenced would catch any leftover dependency.